The UI test classes share one seeded database, and only a few tests reset it. Data one test writes can leak into later tests and make results depend on run order. Every test in these suites should start from freshly seeded data.

Today LauncherTests resets the database in only one place: inside the test that opens and closes a tab and then tries the unknown form "NoSuchForm", through a TestEnv.FreshDatabase() call placed just before its asserts. The other suites (RecordCopyTests, DevSampleTests, AdminScreensTests, PopupTests, ZipCodeTests) have no reset of their own here. Any test that saves or edits rows can therefore leave its changes for the next test. A reset written inline also does not run when an earlier line in that test throws.

xUnit builds a new instance of the test class for each test and disposes it afterwards. So I make each suite implement IDisposable and call TestEnv.FreshDatabase() in Dispose. That gives one rule for every suite, and it runs even when a test fails. The inline call in the launcher test then becomes redundant, so I drop it. Its asserts only check counts it captured earlier and TestEnv.Messages, so they should not depend on the reset. A test that probably helps pins down that a test which edits seeded rows, such as the admin screens, does not change what the following test reads.